Across the codebase, members declared without an access modifier rely on C#'s implicit private default, and some files state it while others don't. I want every such member to state its accessibility explicitly, so readers needn't remember the default, without changing behavior or visibility.

In this syntax-highlighting class, the `keywords` set of Lua reserved words and the `tokens` regex are declared as `static readonly` with no modifier, so the compiler already treats them as private. The color constants next to them are spelled `public static readonly`. The mix makes it look as if the bare fields were forgotten rather than deliberately hidden. The same pattern shows up elsewhere, for example in the keyboard and mouse state classes and in the SVG reader and writer helpers. I am making the default explicit everywhere rather than loosening anything.

The only edit is adding `private`. The fields' values, their initializers and the regex options stay exactly as they are. Because private is the existing default, nothing outside the class can observe any difference. The risk is that I add `private` somewhere the implicit access was not private, for example on interface members. I still need to check those files. No new test is needed. The existing highlighting tests should keep passing, and a clean build confirms no caller relied on broader access.